The snow spray from the skis is about 3.6 times too strong and too large. At full forward speed it should emit at its configured maximum rate and size, not several times more. Spray that scales past its own maximum looks wrong and is hard to tune.

SnowDisplacement scales spray emission by the player's current speed divided by m_MaxSpeed. It reads m_MaxSpeed straight from m_Motor.movement.maxForwardSpeed, which is probably in m/s. The speed it divides, currentSpeed, is in km/h. So at top speed the ratio comes out at 3.6 instead of 1. The race test had baked this in: it expected 36 * 50 / 10 for emissionRate and 36 * 0.2 / 10 for startSize. That is 36 km/h over a maximum of 10, not the intended full-scale values.

I'll convert the maximum to km/h once, where it is cached, by multiplying by 3.6. The speed itself can stay as it is, so the code avoids a per-frame conversion and every use of currentSpeed keeps its units. I'll update the comment to state the units. A maxForwardSpeed of zero still divides by zero, and the comment keeps that warning. The test should now pin emissionRate at 50 and startSize at 0.2 at full speed. After half vertical input and the 30 frames the test waits, it should expect 25, showing that emission scales linearly with the speed ratio.